Crawler threads that record visited URLs under the same web name at the same moment can silently lose entries, or fail outright, in the shared "already seen" cache. Every URL added concurrently needs to be kept so pages aren't crawled twice.

Each cache in Cache maps a key to a List<string>. For LPAlready, TryAdd shows the outer map tolerates concurrent inserts, and `already` is probably handled the same way. The inner lists have no protection, though. AddAlready, the Update, Phone, NewHouse and LP variants, and the CheckExist Contains calls all touch the same List from several threads. List.Add is not thread-aware, so two threads growing it at once can overwrite each other's slot or throw during a resize. I'll lock on the per-key list instance for every Add and Contains. That keeps contention limited to one web name and leaves the element type callers see unchanged, which swapping in a concurrent collection would not. The LP branch has a related race: when TryAdd loses, the seeded ID is dropped, so it should fall back to adding the ID to the winning list.

For the test, I first call CheckExist("threads", ""), presumably to seed the key. Then two threads each call AddAlready 200000 times, and I assert that already["threads"].Count is exactly 400000. Any lost write shows up as a shortfall.